The Windows components (the point property viewer, coordinate system manager, GNSS manager, layer manager, rename tool and others) do not build when the product is compiled without the other domain's libraries. They call into domain types and members that only exist when that domain is present, such as extended technical points, code instances, stakeout properties, layer defaults and flyout settings. We need the same sources to compile in both configurations. The full build must behave exactly as it does today, and the reduced build should degrade quietly, without breaking the shared code paths.

In the technical point property viewer, initialization currently does a lot of domain-specific work. It sets a DisplayPredicate on the role EnumViewModel and derives a code view model from the first code instance when none is set. It computes looseCodes, prepares stakeout properties for stakeout points, and adds three collections to the validation target path. It then registers the validation rule container with the view model's ValidationContext and supplies a default Quality with MeanError 1 for a PositionViewModel that has no model and no quality view model. RecalculateQuality, RefreshExtendedDomainObject, RefreshLayer, RegisterCategoryFlyout and TryRegisterCategoryFlyouts all use ExtendedTechnicalPoint, ExtendedPosition, layer defaults, EnhancedFlyout or flyout settings. None of these can be resolved when the other domain is absent, so the file fails to compile in that configuration.

I'll guard each domain-dependent statement or block with `#if OTHER_DOMAIN_VERSION`, and I'll keep the guards as narrow as the code allows. The parts that belong to the shared model stay unguarded. These are casting to TechnicalPointViewModel, building availableCodes with the NoCode entry first and assigning it, PrepareAnnotations, the Property1/Property2/Property3 entries on the target path, and constructing the ValidationRuleContainer. In RefreshExtendedDomainObject only the removal and clearing of the extended object are guarded. The NotifyOfPropertyChange("Extended") call runs in both builds, so listeners still refresh. RefreshLayer and RegisterCategoryFlyout become empty in the reduced build, and RecalculateQuality keeps its null check but otherwise does nothing.

A preprocessor symbol is the lightest option here. The alternative the code suggests is to split the viewer into partial classes or to put the domain pieces behind an interface with two implementations. That would scatter one initialization sequence across files and force a redesign of code that is tightly interleaved: the guarded and unguarded statements alternate line by line. Conditional compilation keeps the sequence readable in one place and leaves the full build byte-for-byte equivalent in behavior.

The edge cases are mostly about control flow and return values. The default-quality block ends in an early return followed by an assignment, and the whole block is guarded. In the reduced build the method simply falls off the end, which is fine because nothing follows it. TryRegisterCategoryFlyouts must still return a value, so it gets an `#else` branch that returns false. The averaged, read-only early-exit check before it stays shared. Callers will see "no flyouts registered", which is the honest answer when there are no flyout settings to register. In the reduced build the validation container is built but never added to the context. That is harmless, but the unused local may draw a warning.

The same pattern has to be applied across the other components. Where a guarded statement was the method's only return, I'll add a `#if !OTHER_DOMAIN_VERSION` `return default;` so the method still compiles. That covers the file check result in the code manager, the layer manager converter, and the iono model grid node factory. Elsewhere a single call is guarded: the data view refresh, the walkthrough viewpoint removal, the RefreshUi wrapper, the validation rule registrations and sorting in the rename tool, the base unit parameter group id, the combo box empty content, the GeoRep exporter icon, the pane visibility call, the thematic node view model, and the affine 2D node. The base unit property returns string.Empty after its guarded branch, so it needs no extra return. The build definitions also need a look to make sure the symbol is defined for the full product and left out of the reduced one.

Testing should compile both configurations. With the symbol defined, existing property viewer behavior has to be unchanged: code derivation, stakeout preparation, the validation rules attached, the default quality, and flyout registration returning true when settings exist. Without it, TryRegisterCategoryFlyouts should return false, and refreshing the extended object should still raise the "Extended" change notification.